The ElementType enum has two names for value 0: Object2D and an alias, Image2D. Code that switches or compares on element types uses one name or the other with no clear rule. This is confusing. I want a single canonical name for 2D elements, and the serialized value must stay 0.

The enum defines Object2D = 0 and also Image2D = Object2D. Both names are the same value, so behaviour is the same either way. Still, the loader's two branches test against Image2D. One branch reads the picture bytes when the file exists. The other instantiates _default2DElement as a placeholder. The Player describer does the same in its switch. Readers then have to work out that Image2D and Object2D are the same thing. I'm dropping the alias rather than renaming Object2D. The enum comment says explicit numbers keep serialized values stable. Keeping Object2D = 0 leaves stored data untouched, and removing a name doesn't change any value.

Once the alias is gone, every reference to Image2D fails to compile. So I switch the loader comparisons and the Player case label to Object2D. Other projects, inspector references, or string-based parsing that use "Image2D" by name probably need a check as well. A test should confirm that a 2D element still loads its picture bytes and still falls back to the placeholder. It should also confirm that value 0 deserializes as Object2D.